The creditor invoice import routines request (CreditorInvoiceImportRoutinesRequest) is not answered by the service that FinanceAdministrationModule registers. Its handler, the import type prefixes and the stored-procedure table mapping are spread over parts of the creditor invoice service that do not all make it into the module. Clients that pick an import routine need a GET with a type to return the matching stored procedures, each with its name and a description that drops the type's prefix. An unknown type should be refused with a message listing the valid types, and it should be refused before any database query runs.

Today the handler Get(CreditorInvoiceImportRoutinesRequest) sits in one part of CreditorInvoiceService. The CreditorInvoiceImportPrefixes dictionary is in CreditorInvoiceService.cs. The StoredProcedure class, which maps to wbSysStp with Name aliased to StpName, is in yet another part. The handler depends on both. Where these parts are left out of the build, the request has no working handler. The prefix map (1 to "CreditorInvoiceLineImport", 2 to "CreditorInvoiceImport") and the table mapping are only useful to this one handler, so the clean fix is to put all three together in the part of the service that is always compiled.

I could instead try to bring the omitted part files back into the build. But that would pull in everything else those files hold, which is more than this endpoint needs. Moving just the handler and what it depends on keeps the change narrow. I am keeping the logic as it is. Type is checked first with ContainsKey, so a bad type throws WorkBookServerException and the later prefix lookups never fail with key-not-found. Then a SqlListAsync over Db.From<StoredProcedure>() filters with StartsWith on the prefix. Each result becomes a CreditorInvoiceImportReturnRoutine, with the prefix replaced by an empty string in Description. The dictionary stays a property that builds a fresh instance on each read, so no caller can change a shared copy.

The target part needs ServiceStack.DataAnnotations for Alias, the Responses DTO namespace for CreditorInvoiceImportReturnRoutine, and System.Linq. I will declare the nested StoredProcedure class and the static prefixes once in the target part and remove the old declarations, or the partial class would have duplicate members. Anything else that refers to CreditorInvoiceService.CreditorInvoiceImportPrefixes or the nested StoredProcedure should still resolve, because it is the same partial class. I still need to check whether any such references live in files that are not compiled.

A test should go through the module as FinanceAdministrationModule registers it, not call the method directly. With type 2 and a faked wbSysStp result of CreditorInvoiceImportStandard and CreditorInvoiceImportNordic, it should get the pairs (name, "Standard") and (name, "Nordic"). It should also confirm that exactly one command ran, with "CreditorInvoiceImport%" as a parameter value, which pins the StartsWith translation. A second test should send type 3, expect WorkBookServerException, and assert that no command reached the connection.